The SPD verification test checks each result's colour on its own. It never checks how a plant's overall outcome is formed when checks disagree. A failed check must outweigh a passed one; otherwise a plant could be reported as compliant while one verification fails. This rule needs a test.

Right now the test compares uc.Esito with whether the chosen device is acme. It then checks that the installation's Uc verification colour matches the result's TextColorEsito, and then builds the CtrlSPDVerifiche page. Nothing asserts how EsitoVerifica.GetEsitoPeggiore combines two outcomes. That function probably drives the plant-level verdict, so a wrong ordering of the Esiti values could let Soddisfatta win over NonSoddisfatta. The test would still pass.

I'm adding a direct assertion in the same block: combining Soddisfatta with NonSoddisfatta must give NonSoddisfatta. Calling the static helper directly pins the rule itself rather than some fixture's aggregate, so it keeps holding when the plant data changes. I'm keeping one ordered pair for now. Whether argument order or other enum values such as intermediate states behave symmetrically still needs a look before I assert anything about them. No production code changes here. If the assertion fails, the severity ordering in EsitoVerifica is what needs fixing.